When another client places a start building, the start-building steps in LandScapeManager run without the start slot on either map. Only the owner finds that slot, because only the owner shows titles. Separately, marking adjacency for a Tavern fails on board-edge tiles whose neighbour entries are empty. Both placements should work without errors.

Right now SPlace1 and SPlace2 are only assigned inside SetTitles, and that runs only when PlayerPrefs "OwnerBuilder" is 1. On the other client, a nonzero "StartBuilding" still sends the later start-building steps to those fields, which are unset there, probably null or stale. I'll add a branch for the non-owner with StartBuilding != 0. It looks up the "Place" child under LandscapeSmall[this.Player] and LandscapeLarge[this.Player], the same way the titles path presumably does. Calling SetTitles there would be wrong because this client shouldn't show titles.

The Tavern loop reads LSC.Adjacent[i].name for every entry. Edge tiles have null neighbours, so this throws. I'll skip null entries. That leaves gaps in the TavernAdjacent indices, which readers of those keys should tolerate; that still needs a look. A test should place a start building as a non-owner and check that both slots resolve. It should also build a Tavern on an edge tile and check that no exception occurs.